The actor networking code sends its messages under names that say nothing true about them. Announcing an actor goes out as "Structure", removing one as "StructureRequest", damage as "Actor" and explosions as "Effect", even though these messages cover turrets, barricades, mines, soldiers and drones alike. Anyone reading a handler registration or a packet trace has to look up what each name really carries. I want each actor message named after what it does: info, remove, damage, snapshot and explosion. Behaviour must not change, and the message type values sent over the wire must stay the same.

NetActors registers five handlers with the session. OnUpsert reads an Info struct and creates or updates a proxy. OnRemove reads a uint id and destroys the proxy. OnDamage handles damage routed to an actor's owner. OnSnapshot handles snapshots, and OnExplosion plays a remote explosion. Four of them are keyed by NetMsg values whose names don't match their payloads: Structure carries actor info, StructureRequest carries a removal, Actor carries damage, and Effect carries an explosion. Only ActorSnapshot is named honestly. The names probably date from when only structures were networked, but whatever the reason, they now mislead. "StructureRequest" sounds like a client asking for data, yet it is a one-way removal notice relayed by the host.

The cause is plain naming drift, so the fix is a rename, not new plumbing. In the NetMsg enum I'll replace Structure, StructureRequest, Actor and Effect in place with ActorInfo, ActorRemove, ActorDamage and Explosion, and leave ActorSnapshot as it is. The enum is backed by byte and the members are assigned implicitly, so keeping the same order keeps each message's numeric value. Peers on mixed builds would still agree on the wire, and nothing in the payload format changes. Another option is to keep the old members and add aliases. That would leave two names for each value and keep the confusing ones around, so I'd rather the compiler point me to every use.

In NetActors the rename reaches every place a message type appears. That means the five Register calls in setup and the matching array of values that OnDestroy walks to Unregister. It also covers Announce, which sends ActorInfo. HideLocal and RemoveLocal both send ActorRemove, and RemoveLocal still sends only while session.IsConnected. The host relay in OnUpsert and OnRemove re-sends under the renamed types. The damage path uses ActorDamage for the host's SendTo to the owner, found by id / OwnerStride, and for a client's Send to the host, and the host's forwarding branch uses it too. BroadcastExplosion and the host relay in OnExplosion use Explosion. Delivery mode stays ReliableFragmentedSequenced everywhere, and the relays still pass sender the way they do now.

One edge case is the name Explosion. The enum member will share it with the Explosion class that OnExplosion calls through Explosion.PlayRemote. Since the member is always written as NetMsg.Explosion, the two shouldn't clash, but I'll check that the build resolves both cleanly. The other risk is register/unregister symmetry. If the OnDestroy array missed one of the new names, a stale handler would stay registered after the component goes away, so I'll update both lists together.

Other code probably references these enum members too. Something else may have used NetMsg.Effect or NetMsg.Actor for its own traffic, or a logging or debug table may map message types to strings. Removing the old members turns any such reference into a compile error, which is what I want. Still, each hit needs a look to decide whether it really belongs to actor traffic or needs a different name of its own. Comments that mention the old names should be updated as well.

For tests, I want to pin down that each NetMsg member keeps its underlying byte value, with ActorInfo, ActorRemove, ActorDamage, ActorSnapshot and Explosion in the same positions as before. I also want a round trip for each message: announce, remove, damage to a non-local owner, and explosion broadcast, each reaching the right handler on a peer and relayed by the host to others. Finally, a test should confirm that destroying the component unregisters exactly the five types it registered.